The end-to-end tests that drive view models (library, community, downloads, servers, worlds, play, shell and first-run) run their async bodies with no single-threaded context, unlike the real app's UI thread. Their awaits can resume on arbitrary threads, so collection and status updates are checked under different conditions than users see. They should run on one dedicated thread, deterministically.

Right now tests like Library_CreatesFindsSelectsChangesLoaderWithRestorePoint_AndDeletes and Library_FallsBackToBuiltInVersions_WhenTheCatalogIsUnreachable are plain async Task facts. xUnit awaits them, and after each await inside the view models, continuations probably land on pool threads. That means Library.Instances, MinecraftVersions and similar bound state get mutated from whichever thread finishes the work, which is not how the app behaves under its dispatcher and can make the assertions order-dependent. Service-level tests such as CreateAsync_RejectsABlankName don't touch view-model state, so I leave them as they are.

Rather than sprinkling ConfigureAwait or a per-test dispatcher setup, I turn each affected fact into a synchronous void method whose body is AsyncContext.Run(async () => ...). That gives every await a single-threaded context that pumps continuations until the whole lambda completes, and exceptions from assertions still surface as test failures. The body stays unchanged apart from the closing brace becoming "});", so using/finally blocks, such as resetting the language to "en", still run inside the context. I apply the same conversion to every view-model-driving test across the suite, and still need to confirm the AsyncContext type is referenced by the test project.